When the farm is closed while the Crops tab is showing a field, the tab's field row keeps that field's details, such as its county. After a close, the row should go blank, and the tab should show again cleanly when it is reselected, so no stale data from the closed farm remains.

Right now `FarmClosed` calls only `ClearCropYears()`. That empties the crop years but leaves the field row in `cropYearFieldData.GridDataSource[0]` untouched, so the old county and the other field details stay on screen. `RefreshCropScreens` already clears the crop years too, and it returns early when `FieldsTab.Data.CurrentField` is null or has an empty ID. After a close, that is probably the state we are in. Wiring `FarmClosed` to `RefreshCropScreens` gives one code path for both field changes and farm close, so I won't need a second close-only clearing routine.

To make the early-return branch blank the field row, I'll have it set a fresh `CropYearFieldData.CropYearFieldInfo` before returning. That also covers any other case where there is no current field. The test should open a farm that has a field and select the Crops tab. It should then check that the county shows, close the database, and check that the county is null. Finally it should reselect the tab and confirm that the current field's ID is `Guid.Empty`.